Every web form hardcodes the database server and SMTP relay addresses in its connection string and mail code. Moving to a different server or environment therefore means editing and rebuilding many pages. The database host and mail server should be read from the application's configuration file. That way a deployment can be repointed without any code changes.

Today TWebForm7 declares CNXBEXT and CNXBEXTHD as const strings with the database address baked into the data source. The mail routine sets SmtpMail.SmtpServer to a literal address just before sending. The same pattern is repeated across the other pages, so every one of them has to change together. I'll read AppSettings["ServidorBD"] and AppSettings["ServidorSMTP"] through ConfigurationManager. That means these connection strings can't stay const, because a const needs a compile-time value. I'll make them static readonly and splice the setting into the data source, leaving user id, catalog and the rest of the string untouched. Callers only read the fields, so that should compile, though any use that needs a constant expression still needs a look.

The main edge case is a missing key. The indexer returns null, so concatenation yields an empty data source and the SMTP server ends up null. Both of those will fail at connect or send time rather than at startup. The config file therefore has to define both keys in every deployment. A test should check that the built connection string contains the configured server, and that mail goes through the configured relay.